Several test classes each carry their own private copy of the same small UI helpers. These include finding a control by name, computing the SPL at mic 1, answering a file dialog, and answering or closing whatever modal window pops up. The copies drift apart and clutter the tests. They should live once, in one shared place, and every test class should use them.

In this test class, JobsWordsAndFilesTests, `contesta` is a private shared function. It starts a 200 ms Timer that, on each tick, looks at every open modal form. It records the form's title and its controls' text into the given list, then clicks the button whose text (ignoring "&") matches the answer, or closes the form. It keeps doing this until the caller disposes the timer. ProjectFileTests has a near twin, `cierraElMensajeQueAparezca`, which stops after the first tick that finds a modal window, closing the modal windows open at that tick. JobsMenusTests, SpeakerControlTests and JobsVista3dTests have their own copies of `buscar`, `eligeArchivo`, `splEnMic` and a file-dialog answerer.

I'm moving `contesta` unchanged into the shared `Programa` module as a public function, so this class keeps calling it by the same name. I prefer the general `contesta` over `cierraElMensajeQueAparezca`. It already closes windows that have no matching button, and callers scope it with Using, so its timer stops and is released deterministically. The existing tests that answer dialogs should pass without change; that is the check that the move kept the behaviour.